The line length computed for a start-point/end-point line is wrong whenever its points lie on opposite sides of an axis. A line from (-3, 4) to (3, -4) should be 10 long, but the editor's length field shows 0, because the sign of each coordinate is thrown away. Because loading writes that value back to the line, just selecting it corrupts its length. The shown length should be the true Euclidean distance for any coordinates.

When a StartPointEndPoint line has no Length, the form parses the four coordinates with Double.Parse and takes the square root of the squared differences. The trouble is that it applies Math.Abs to each coordinate before subtracting. With start (-3, 4) and end (3, -4), that becomes |−3| − |3| = 0 and |4| − |−4| = 0, so the length comes out as 0 instead of 10. The comment even describes this, "using the absolute value of each coordinate," and its example (3, 4) to (0, 0) only works because no pair of matching coordinates has opposite signs. The result is then stored on the component when a row is selected, so the bad value spreads even if nothing is saved.

The fix is to subtract the raw values first. The Math.Abs can stay around the difference, or go, since squaring discards the sign anyway. I'll keep the rest of the expression as it is and only change where the absolute value applies. I'll also fix the comment so it no longer claims absolute values are used. Same-quadrant cases keep their current results, and parse failures still throw as before. A test should place the points on opposite sides of both axes, (-3, 4) to (3, -4), open the form with that line, and check that cbxLineLength reads "10". Any case that mixes signs would have caught the old behaviour.